The settings dialog spreads its options thinly over many pages, so reaching something like orientation or minigame skipping takes a lot of page turning. Several things that look tappable also do nothing. Tapping a checkbox's label does not toggle it. Tapping a slider's bar does not set the value there; only the arrows step it. Tapping a page dot does not jump to that page. I'd like the options packed onto fewer pages, and all three of these to respond where they are drawn. Players expect this from standard controls, and it saves many taps.

Today the settings dialog puts very few controls on each page. Sound mute, volume and music mute come first. Then there is a page for music volume and page-turn sound, one for page-turn animation, one for font scale, one for orientation and keep-awake, and a last one for minigame skipping and weather. The walkthrough test in StartTests turns the page before nearly every assertion. Input is narrow: a checkbox answers only to its box, a slider only to its arrow buttons, and the page indicator dots are just indicators.

I want to repack the pages so related settings share them. Music volume moves onto the first page next to the sound volume, so its left arrow becomes the second arrow_left drawn there. Page-turn sound and animation share the second page. Font scale shares the third with the orientation buttons. Keep-awake, minigame skipping and weather go on the fourth. The walkthrough then needs only three page turns, and the option_button indices change to match, for example 0 and 2 on the second page and 3 on the third. Whatever builds the pages, and any per-page layout constants, still needs a careful look so nothing overlaps in either orientation.

For input, I'd rather make the drawn label, bar and dot hit-testable than enlarge the existing touch areas. A bigger checkbox rectangle would swallow neighbouring controls on the denser pages. A slider bar should map the touch position along its length to a value. Halfway from the left arrow to the bar's middle should give 85 of 420 points, so about 0.2. A page dot should turn straight to its page. Because the dialog now claims more of the screen for taps, a horizontal swipe through the middle could land on a control. The journal swipe test in FrameworkTests probably needs to drag lower on the screen, and I should check that the page swipe still works there.

The font scale test needs to follow the repacking. The slider now sits on the third page, which means two page turns from the start. Each arrow step is 0.02, and one tap from the default gives 0.52. Twenty-five taps reach 1.0, where I expect the value to clamp, and the test should assert exactly 1.0. That larger scale shortens lines much more. The line I check on page 001 has to be one that still starts the same way after relayout, so I'm switching to the line beginning "Or will you look". Whether the old reference line still survives the larger scale is something I'd verify rather than assume.

Some edge cases matter. A tap exactly on an arrow must still step rather than be read as a bar tap. A tap past either end of the bar should clamp to the range. Tapping the dot of the current page should do nothing harmful. In landscape the positions differ, so every new test runs in both orientations.

The new StartTests theory should pin down three things, the last two by tapping at drawn positions rather than by name. First, tapping the "Mute sound" label sets mute. Second, a tap at the midpoint between the left arrow and the bar's centre sets the volume to 85/420 within two decimals. Third, after one page turn, tapping the first page dot brings "Mute sound" back. It finds the dots as the radio buttons that sort first by y and then by x. Alongside this, a shop test checks returning to the Buy page and closing an item's note with its cross.